The printing tests only cover one report, the raw-material purchase listing, and that test builds the form directly instead of going through the main menu the way a user does. Nothing checks that printing a purchase ticket or an internal scale ticket sends the right copies, company data and database connection to the report. These tickets are what operators hand out at the scale. A wrong copy count, a copy pointing at another registro, or a report reading from the wrong database would go unnoticed. I want those print paths covered, and the listing test opened from the menu.

Right now the only test opens the purchase-listing form with New and Show, fills the date fields, presses cmdImprimir and closes the form itself. The Dialogos wrapper returned by Visor catches each frmReportesViewerTique that appears and records its ReportSource in the informes list. Dispose only calls Estacion.Terminar. The ticket printers, oImprimirTique and oImprimirTiqueInterno, have no tests at all, so nothing checks how they fill the COPIAS table, which subreports they use, or which database the report connects to.

For the listing I want to open the form through the menu item, CompraDeMateriaPrimaToolStripMenuItem, using Estacion.Abrir with a frmMenu held in a field. That tests the real entry point a user takes. Because the menu owns the child form, the test no longer closes it by hand. Dispose disposes the menu when one was created, and does this before Estacion.Terminar. The other tests never open a menu, so the null check matters.

Both ticket reports take their copy rows from a DataTable attached to the report's COPIAS table. A small shared helper, Copias, reads that DataSource and returns each row as REGISTRO_CUIT, REGISTRO and COPIA. That lets each assertion compare whole rows in order instead of checking columns one at a time. It casts DataSource to DataTable, so it assumes the printers bind a DataTable there. If a printer binds something else, the cast fails loudly instead of passing quietly, which is what I want.

The purchase ticket uses a triplicate layout, crTique_bascula_formato2_triplicado, with subreports TIQUE1, TIQUE2 and TIQUE3. The test checks that these are the only subreport keys. Each subreport should hold exactly one COPIAS row for this station's REGISTRO_CUIT and the new registro, with copy byte 0. Each subreport should also connect to mDB.NOMBRE_BASE_DATOS. Subreports carry their own connection, so a subreport left on a design-time database is exactly the failure I want to catch. The ticket comes from Estacion.Tique after Estacion.Compras prepares a fresh database, so the registro is known.

The internal ticket goes through oTIQUES_BASCULA_INTERNOS.INSERT inside BaseDatos.EnTransaccion, with plausible weights and text fields. It should produce crTique_bascula_interno with two COPIAS rows, copy bytes 1 and 2. Its parameters should carry REGISTRO_CUIT and REGISTRO plus the company name, CUIT, address and locality. The expected values are YERBATERA SA, 30711111114, RUTA 12 KM 4 and OBERA - MISIONES. The first two already appear in the listing test's fixture; the address and locality are probably in the same company setup, and I still need to confirm that. Its single connection must also point at the station's database. Comparing the parameters as one ordered sequence keeps the assertion compact and shows every mismatch together.

Each test uses its own database name (the LISTADO, COMPRA and INTERNO suffixes) so they stay independent. informes.Single() makes sure exactly one viewer opened, which catches a printer that opens the report twice. The copy bytes must be compared as CByte, because a plain Integer would not equal the boxed column values. The helpers Estacion.Compras, Estacion.Tique and Estacion.Abrir have to exist in the shared test support with these signatures, and I still need to check or add them there.